When a mid-game end change happens after a point finishes, the umpire moves into the end-change state without the point-completion data it was entered with. That state should get the same data the point-complete state received, so the end switch has the context it needs.

Right now PointCompleteState's OnEnter receives an NL argument, uses it for its entry work, and then drops it. When a MID event arrives later, the state calls ChangeState(_umpire._midGameEndChangeState) with no payload. So the end-change state is entered without the point's data. Events come in one at a time, and the MID event object is not the data the state was entered with. That means the state has to hold on to its entry argument itself.

I'll keep the entry argument in a private field, _lastData, set at the start of OnEnter, and pass it to the mid-game end change transition. The CJD branch to _pointInProgressState stays as it is, since it didn't use the data before. Because OnEnter overwrites the field every time, a stale value from an earlier point can't leak forward. The field may hold null if the state was entered without data. I should check how _midGameEndChangeState's OnEnter handles that. A test should finish a point, then send MID, and assert that the end-change state receives the same object passed into PointComplete.